The status dump that lists each body's equipment and charges no longer fits the game's equipment state. Its charge finish time is now a fixed-time stamp rather than a plain float. The line should still show either the charge count alone or the seconds until the next charge.

The status line currently tests `float.IsPositiveInfinity(state.chargeFinishTime)` to decide between printing only the charge count and also printing "next in … s". For the second case it subtracts `Time.fixedTime` from `state.chargeFinishTime`. The equipment state now carries `chargeFinishTime` as a `Run.FixedTimeStamp`, as `TemporaryEquipment` and the tests already treat it. So the float check and the raw subtraction no longer fit that type.

I keep the logic and output the same and use the stamp's own members: `isPositiveInfinity` for the full-charge case and `timeUntil` for the seconds left, still formatted invariant to one decimal. Using `timeUntil` rather than converting back to a float and subtracting `Time.fixedTime` ties the countdown to whatever clock the stamp uses. The test for experimental equipment already reads `chargeFinishTime.timeUntil` for the quarter-cooldown check. The dump still reads `inventory.currentEquipmentState`, so the active slot is what gets reported. A check on this line would probably mirror that: after a use, the printed seconds should match the stamp's `timeUntil`.